Reading the general settings from the Configuracoes table breaks when REDE_REMOTA or GrupoEmpregados is NULL. Every other column already falls back to a default, but a NULL in either of these two makes the whole read fail, so the caller gets a blank settings object. Settings that were saved correctly, such as the facial reader port, are lost with it. These two columns should behave like the rest: a NULL gives a sensible default and the remaining columns still load. An empty table should also fail with a clear message instead of an obscure read error.

Both read methods in this class do the same thing. One is PesquisarConfigGerais, and the other is probably PesquisarConfigGeraisSenior, which the test calls. Each opens a reader, calls reader.Read() and ignores the result, then converts columns 0 and 1 straight through Convert.ToBoolean(reader.GetValue(...)). Every later column is guarded with a DBNull check. Convert.ToBoolean on a DBNull throws. According to the comment in PesquisarConfigGerais, the exception goes to the handlers, which return a default-constructed entity. So one NULL in REDE_REMOTA throws away TempoStatusPapel, portaLeitorFacial and everything else that was stored. An empty table fails the same way, through whatever the first GetValue throws.

I want these two columns to follow the pattern the other columns already use, so I won't invent a new one. I'll use the DBNull check in the short-circuit form that SobrescreverDigitais uses. RedeRemota becomes false on NULL. GrupoEmpregados becomes true on NULL, written as "is DBNull ||" the converted value. Why NULL should mean true for GrupoEmpregados still needs a look against what the application expects. I could wrap the column in the SQL instead, but the neighbouring lines keep NULL handling in C#, and splitting it between the SQL and the C# would be confusing.

For the empty table, I'll check what Read returns and throw an Exception with the message "Tabela Configuracoes sem registro." The caller still gets the default-constructed entity through the existing handlers, as the comment describes, but the message now names the real cause. In the second method, I still need to check what its handler does with that exception before relying on it. The second method also exists in a second file with identical code, so that copy gets the same guards. The summary comment on PesquisarConfigGerais, which currently names RedeRemota and GrupoEmpregados as exceptions to the NULL rule, has to drop that clause.

The test should pin down the original failure. It sets REDE_REMOTA to NULL in the same update that sets portaLeitorFacial to 7800, then asserts that PesquisarConfigGeraisSenior returns PortaleitorFacial equal to 7800. Before the fix, that read would come back as a default entity, so the assertion shows that a NULL in an early column no longer stops the later columns from loading.